On this pager, the cost-subject-type grid (ggCBKMLX) does not keep its settings between sessions, unlike the neighbouring grids. Its column layout and similar state should persist like theirs do. Its contents should also match the cost kinds listed under XTCSSZ's 成本测算方式设置.

Setup gives ggZFFS, ggFYFS and ggDJSLCLZDFS each a PersistentValue naming a .GSF file, so their layout survives a reload. ggCBKMLX gets no such value, so it probably falls back to defaults every time. I will give it its own name, "CSCBKMLX.GSF", next to the others. I want a file name no other grid uses, so two grids never overwrite each other's saved state. I am adding a short comment to tie the grid to the cost kinds that XTCSSZ's 成本测算方式设置 lists, so the next reader knows what it holds.

Nothing else in this file needs to change. I should still check that ggCBKMLX is created before this assignment runs, as the other grids are. A test would change the grid layout, reopen the pager, and check that the layout comes back from that file and that the other grids' saved files stay untouched.